When fixed groups are laid out, each group's border should be used for repulsion in exactly one place: inside its nearest fixed ancestor group, or, when there is no such ancestor, among the nodes outside every fixed group. Today the search for that ancestor is written twice, so the two decisions can drift apart. The outcome should come from one single decision.

Right now the loop that builds each fixed group's border (the DDf stored in groupBorders) climbs from grouping.K(node) until it reaches grouping.o or a node in fixedGroups. When it reaches grouping.o, the border goes into topLevelBorders. A later loop over the groups climbs the same way from grouping.K(group), and when it finds a fixed ancestor it adds the border from groupBorders to that ancestor's KD list in groupForces. These are two copies of one rule. Only a group whose climb ends at grouping.o belongs in topLevelBorders, and only one whose climb finds a fixed ancestor belongs under that ancestor. Any later edit to one copy could leave a border in both lists or in neither.

I will drop the climb from the border-building loop and make the second loop's existing check have two outcomes, adding groupBorders.u(group) to topLevelBorders when the ancestor is grouping.o. That loop has an early continue, and I still need to check that it skips only groups that never got a border. Otherwise those borders would silently fall out of topLevelBorders. The order of entries in topLevelBorders may now follow the second loop's order, which is probably harmless. A test should use nested fixed groups plus a top-level fixed group and assert that each border sits in exactly one list.